Tests that need to stop partway through a level's opening, such as checking the interstitial ad before and after it appears, have to copy the whole menu-to-play command sequence by hand. The level-entry helper should let a caller choose how long to wait, so these tests can reuse it.

Today Play(level) in GameTest runs a fixed sequence: load the level through MenuManager, call SaveTutor, switch GameManager to Play, then "wait 3.1". That fixed wait is meant to get past the opening ad. AdsTests needs to look at the moment just before the ad, so it duplicates the same four Run commands with "wait 0.9". If the entry steps ever change, that copy can drift apart from the helper.

I'll give Play an optional float for the wait, defaulting to 3.1f, and build the wait command from it. Existing callers keep their behaviour without any edits. A separate helper without the wait was another option, but then every caller would need a second call. With the parameter, the ad test becomes Play(1, 0.9f). The wait string now comes from formatting a float. I should probably check how 0.9f and 3.1f format, including under the current culture, so the wait command still parses. The ad test itself pins this down: no ad at 0.9 seconds, and an ad after a further 0.2.